The ObjectStateManager extension methods each put their query into a throwaway local variable and return it on the next line. That is noise in three tiny helpers. Please tidy them so each returns its query directly, with no change in what callers get back.

Each of the three GetObjectStateEntries overloads on ObjectStateManager assigns its query to a local called values and returns it on the next line. The variable adds nothing: it has no name that explains anything, and it isn't used for debugging or reused. I'll return each expression directly. The queries stay exactly as they are: the no-argument version still asks for Added, Deleted, Modified and Unchanged entries. The generic versions still filter with entry.Entity is TEntity, so subclasses still match, as the existing comment says.

I'm leaving the redundant Select(entry => entry) in place. Removing it would change the returned object from a projected enumerable to the raw result, and this tidy-up shouldn't change anything observable. Evaluation stays deferred in every case, since nothing is materialized either way. No callers need updating because the signatures don't change. Any test should just confirm the same entries come back for each state combination and entity type.